The built test scene does not match the real game in two places. The "Gold +50" popup has no display delay. The laser's line object is not oriented along the beam. Tests of the popup's timing and of the lasting gun's beam therefore don't reflect how the game behaves. Both should be set up the way the game expects.

The scene builder currently adds a `UIShow` to "Popup" and sets only `isBullet = true`. Its `delay` stays at the default, probably zero. I think `delay` controls when the popup shows or hides, so with zero it likely finishes at once and any test of the gold popup sees the wrong timing. I'll keep the component in a local so I can set `delay = 2` as well as `isBullet`. I'm not sure what exact semantics the game gives a delay of 2, so that needs a check against `UIShow`.

For the laser, `beam.Line` is created under the `XLine` with identity rotation. `XLine` probably stretches the line along its own up axis, so the beam currently runs vertically instead of out from `shotPos`. I could change `XLine` to stretch along forward, but it is game code. The builder's job is to wire objects the way the game expects, so I'll instead give the line a local rotation of `Euler(90, 0, 0)`, which turns its up onto the parent's forward. A comment will explain why. Tests should check that the beam from the lasting gun reaches a fish in front of the gun, and that the gold popup keeps its expected timing.